Two problems exist in the parallel tool-execution helper. First, when a model sends malformed JSON as a tool call's arguments, parsing throws out of the single-call path, and the whole parallel batch fails. It should instead yield an error result for that one call, as other tool failures already do. Second, when the merged-stream enumerator stops early, because the caller breaks out or an exception surfaces, the per-stream forwarding tasks keep running against their sources. They should be told to stop, so that abandoned streams do not keep doing work or holding resources.

In the single-tool path, arguments are parsed with a `using var doc = ... JsonDocument.Parse(...)` before the retry/try block. A JsonException from bad arguments therefore leaves the method, and the existing comment says so. Wrapping the whole method in a try is too broad. I want to catch only JsonException from the parse itself. So I parse into a local inside a narrow try/catch, log a warning with the tool name, and return `ToolOutcome.Error` with the name and the exception message. After that I bind the document with `using var doc = parsed` so disposal still happens. The empty-arguments case still parses "{}". The comment should now describe the new behaviour.

In the stream merge, each forwarding task uses `cancellationToken`, which today is just the caller's `ct`. If the consumer disposes the async enumerator early, nothing cancels those tasks. They keep reading their streams and writing to a channel nobody reads. I create a linked CancellationTokenSource from `ct` and use its token for both the tasks and `ReadAllAsync`. I put the `await foreach` in try/finally and cancel the linked source in the finally, which runs on normal completion, on a break by the caller, and when an exception surfaces. The forwarding tasks already end quietly on cancellation, so cancelling after normal completion is harmless. The linked source is disposed by `using` after the finally. I should check whether anything awaits the tasks after the loop, since a cancelled task could be observed there.

Tests should check that a call with invalid JSON arguments returns an error outcome while the other calls in the batch still succeed. For the streams, breaking out of enumeration after the first event should cancel the token seen by a long-running source stream.